Several methods store a value in a one-use local variable, sometimes with a vague name such as x or node, and pass it straight on in the next statement. This adds noise without adding meaning. Inline these temporaries so the code reads directly, with no change in behaviour.

In GetDataTag, DataTagsPresentation goes into a local named node that is only passed to SearchDataTagsTaxonomyNodeTree. In the search-node branch, SearchLinkedListNode.Value goes into x only so that its NodePath can go into ExpandToPrimaryTreeNodeEventArgs when ExpandToDataTagsTreeNode is raised. Neither local adds meaning, and x is misleading as a name. I can pass the expressions directly. Each was read once into the local and is still read once at the call, so ordering and side effects stay the same. A null Value would still throw at the same point. I am not renaming the locals instead, because inlining is simpler.

The same cleanup probably belongs in the sibling handlers that raise ExpandToPrimaryTreeNode and ExpandToSecondaryTreeNode, in the lambda-copy local in the member comparison, and in the event construction before DomainEvents.Raise. No new test is needed. Existing tests on GetDataTag lookups and on the path carried by the expand event should still pass.